Some jackpot configurations cannot be registered by the modular jackpot module. Three update behaviors (SilentAnim, ByWin, Incremental) have no mapping. Two item structure types (Mini, Common) have none either, and neither do two data sources (FromPanelController, StaticFile). A slot that is configured with any of these values gets no infrastructure wired up for that part of its jackpot. Every one of these enum values should resolve to suitable infrastructure, the same way the existing values already do, so that such jackpots work.

The module builds three lookup dictionaries in its constructor. Each one maps an enum value to a registration action: update behaviors go to entries such as RegularUpdateBehaviorInfra, item structure types go to entries such as RegisterCountingStructureInfra, and data sources go to feature-message or custom source registration. Any value missing from these tables has no registration. How the module reacts to a missing key still needs a look. It probably fails on lookup or silently skips, and either way the jackpot is not wired up.

I don't want a new code path, so I map each missing value onto infrastructure that already exists. SilentAnim suggests the display changes without the normal counting feedback. That makes FakeCountingUpdateBehaviorInfra the closest fit, though I should confirm that entry is meant for this case. ByWin and Incremental look like variants of ordinary value updates, so they go with Online, AtSpinEnd and the others on RegularUpdateBehaviorInfra. Mini and Common are plain counting items, like Default and WithStopState, so they use RegisterCountingStructureInfra. FromPanelController and StaticFile are not driven by feature messages. They belong with MONEY on RegisterCustomSourceInfra, but I should check that the custom source registration can actually feed values from a panel controller or from a file.

Other bootstrapper modules change alongside this, since they register the win line action factory and a random sounds component, but those are separate registrations. A test should iterate over every value of the three enums and assert that each has an entry. Building a container for one sample configuration per new value would also confirm that the expected services resolve.